The Capacity Upgrade Advisor finds its own install folder by searching the assembly path for a backslash. When it runs under Mono on Linux or macOS, the path contains no backslash, so the lookup fails. It should locate its folder on any platform.

Right now the assembly-directory function takes the executing assembly's Location and calls LastIndexOf("\"). It then uses Mid to keep everything before that position. A Unix path has no backslash, so posn comes back as -1 and Mid throws on the negative length, as the existing comment already notes. The fix is to search for Path.DirectorySeparatorChar. On Windows that is still a backslash, so the Windows result stays the same. I'll update the summary comment so it no longer says "backslash" unconditionally.

I could rewrite this with Path.GetDirectoryName, but I'd rather keep the Mid logic and the worked example in the comment intact. One problem remains: callers append a "\subfolder" suffix, and a backslash there is probably wrong on Unix too. Those call sites still need a look. A test run under Mono should open the advisor and read a sysconfig file without this function throwing.